The event tests build each *_EventProvider class directly with Activator.CreateInstance, passing the source object. They also find providers by scanning the assembly for type names ending in "_EventProvider". No real caller reaches a provider that way. A caller starts from the *_Event interface and takes the provider from the source. As a result, the tests exercise a construction path nobody uses, and they depend on the provider class names. The tests should start from the event interfaces and obtain providers the way callers do. They should still cover every interface, including sink cleanup on dispose and values returned by reference.

Today EventJobTests feeds a list of *_EventProvider types into HandlersHearTheSourceUntilRemoved. The Events helper then calls Activator.CreateInstance(provider, Source). To find the source interface, it looks through all of the provider's interfaces and takes the single one carrying ComEventInterfaceAttribute. DisposeUnadvisesEverySink and ReturnedAndByReferenceValuesReachTheSource find their providers by scanning the assembly of ILayerEvents_SinkHelper for names ending in "_EventProvider". Every test therefore enters through the provider class and reaches the interface only indirectly. That is the reverse of how a consumer works: the consumer holds a *_Event interface and asks the source for its events.

I want the tests keyed on the event interface. The Events constructor will take the interface type. It will get the provider by calling EventSource's generic Events method, closed over that interface, on Source. That is the same call the other event provider tests will make, in the form source.Events<IGxDocumentEvents_Event>(). The source interface then comes straight from the ComEventInterfaceAttribute on the event interface itself, with no search through implemented interfaces. I considered keeping the provider list and deriving the interface from it, but that keeps the name-based coupling I am trying to drop. The attribute already links each interface to its provider and its source interface, so the interface is the natural key.

For enumeration, I will add a static Interfaces property on Events. It returns every type in the assembly of ILayerEvents_Event that carries ComEventInterfaceAttribute, which replaces the "_EventProvider" suffix match. ReturnedAndByReferenceValuesReachTheSource simply iterates Interfaces. DisposeUnadvisesEverySink still needs only the providers that declare a Finalize or Cleanup method. So it filters Interfaces by reading EventProvider off the attribute and checking that type's non-public, instance, declared-only methods. That needs System.Runtime.InteropServices in this file. The InlineData list for the theory swaps each entry for the matching *_Event interface, one for one, so the covered set stays the same as long as each provider has an interface pointing back to it. I should still check that the attribute-based scan does not pick up anything unexpected, and that no provider is left without an interface.

One edge case: the provider may now come back typed only as object, or as the interface. Dispose then has to go through an IDisposable cast. The sink-cleanup test already casts events.Provider, and the other test file will need the same cast in place of provider.Dispose(). Calling through reflection can wrap failures in TargetInvocationException. The existing assertion already unwraps that and accepts ArgumentException, which covers Mono refusing to release the managed connection point. Assertion messages will report the interface name rather than the provider name, so a failure names the type callers actually see.

Beyond this file, the Events helper changes as described. The EventProviderTests cases for IGxDocumentEvents, IGxDocumentEventsDisp and IApplicationStatusEvents switch to source.Events<...>() and need System for IDisposable. EventSource must expose a public generic Events method; that probably still needs checking or adding.

The tests should pin down four things. Handlers added through the provider obtained from the source fire until they are removed. Disposing that provider leaves zero sinks for every interface whose provider has a finalizer or cleanup method, and that filtered set is not empty. Return values and by-reference arguments reach the source for every discovered interface, with no faults recorded.